Several test suites each keep their own copy of the "call a service, expect a 200 and return the answer" and "expect a 400 and return its message" helpers. The copies differ in failure wording and in what an empty 200 answer returns. All suites, including the reader-finance tests, should share one consistent behaviour.

Today CatalogueHelpers defines OkAsync and FailsAsync as extensions on HostFixture. OrdersDesk, ReaderDesk and SearchHelpers each repeat the same CallAsync plus Assert.True pattern. Most copies return answer!, which can be null on an empty body, while ReaderDesk turns that into JValue.CreateNull. The failure messages also differ slightly ("gave", or a bare colon). I am putting OkAsync and FailsAsync directly on HostFixture, with OkAsync returning JSON null for no answer, and deleting the copies. The desks keep their FailAsync wrapper names, so their callers stay unchanged.

ReaderFinanceTests' Fail helper calls _host.FailAsync, which probably resolves to a helper elsewhere that I am retiring. It has to call the fixture's FailsAsync instead, and InterLibraryTransferTests needs the same rename. SearchHelpers' admin OkAsync should go through the admin client, and AdminCallAsync probably does the same call, so that is worth a check. FailsAsync still assumes a 400 body carries a "message" field. A test should confirm that an empty 200 gives JSON null and that a wrong status fails with the service, method and status in the message.